The asset readers return AuthAppResult codes that have drifted apart and no longer match one shared set. The codes include Error_VES_NotFound_File_ES, Error_System_MethodMissMatch and OK, plus the other files' own names, so callers cannot check results the same way across asset types. Every asset reader should report outcomes with the same small set of codes: success, file not found, ES file format error and generic error.

In this reader's property-read method, a virtual asset returns Error_System_MethodMissMatch. A null FilePath and a missing ES file path both return Error_VES_NotFound_File_ES. After the native call, a zero iRetValue gives OK and anything else gives Error_VESFile_AsstType_NoMatch. The sibling readers use yet other names for the same situations, such as ERROR_FILE_NOT_FOUND, AUTHERR_INVALID_PICTURE_FILE and AuthApp_TIFFDATA_ERROR. AuthAppResultCode is being reduced to a shared vocabulary, so I am mapping each case by meaning: plain Error for the virtual case, FileNotFound for both missing-path branches, Success for zero, and ESFileFormatError for a non-zero return. Control flow stays the same, and EsFilePath is still assigned only after the null check.

I'm not inventing finer-grained replacement codes. The point is that callers can compare one code regardless of asset type. The other readers, and the MUIFrameType renames to FR_*, need the same sweep. Any caller that still switches on the old names needs a look. A test should check that a virtual asset gives Error, missing paths give FileNotFound, and a non-zero native return gives ESFileFormatError.